Lua scripts can read an enum's values through the wrap classes (such as System.IO.SearchOption's) and can convert ints back with IntToEnum. They cannot get at the enum's System.Type, though, and reflection-style calls and APIs that take a Type need it. Every enum wrap should expose its type to Lua under the same name.

Right now the SearchOption wrap registers only IntToEnum in its methods array, alongside field getters like get_AllDirectories that push boxed enum values through Lua.Inst.Translator. Nothing pushes the Type object itself, so a script holding SearchOption has no way to get typeof(System.IO.SearchOption). I'll add a static GetClassType callback marked MonoPInvokeCallback that pushes typeof(System.IO.SearchOption) and returns 1, and register it next to IntToEnum. Writing it directly is simpler than deriving the type from a pushed value inside Lua, and it works for every enum the same way.

The same entry has to go into every enum wrap, including LightType, CameraClearFlags, TouchPhase, Space, TextAnchor and the Image nested enums, so that scripts can rely on the name. A test should call SearchOption.GetClassType() from Lua and check that it returns the SearchOption Type. It should also check that IntToEnum still behaves as before.